The engine's UI API has been renamed. Color32 now lives under Ixtarex.Engine.UI.Flash. The text alignment enums now use PascalCase members, for example TextFormatAlign.Left and TextFormatVAlign.Top instead of LEFT and TOP. The gacha result detail control still uses the old names, so it no longer compiles against the current engine. That control is the one with the close button, description text and strengths label. It should build against the updated API and keep the same look: the same glow on the close button label, and the same left and top alignment of its texts.

This control builds its children by hand in its setup code. The close button's text field gets a GlowFilter whose colour comes from Ixtarex.Engine.Color32.FromARGB(0x66000000). tf_description is aligned with TextFormatAlign.LEFT and TextFormatVAlign.TOP, and tf_strengths with TextFormatAlign.LEFT. All of these are written as fully qualified names. The engine has moved Color32 into the Ixtarex.Engine.UI.Flash namespace and renamed the enum members to PascalCase, so these references no longer resolve.

I could bring back the old names with a compatibility alias or a using directive. That would only hide the inconsistency, and other controls are already being moved to the new names: the inventory stats page, the common cost button and the guild ranking row all switch to Ixtarex.Engine.UI.Flash.Color32 and to Left, Right, Center and None. So I simply point each reference here at its new name and keep the full qualification this file already uses. The glow arguments stay exactly as they are: 6, 6, 2 and false. The colour constant 0x66000000 stays too, so the result should look the same, assuming the relocated FromARGB reads ARGB the same way as before.

The cost button used TEXT_ALIGN_CENTER_VERTICAL, which now maps to Center. That file also renames TEXT_ALIGN_LEFT to Left and TEXT_VALIGN_CENTER to Center, which suggests the old enums had overlapping member names. In this file only LEFT and TOP appear, and their mapping is direct. Other screens probably still use the old identifiers, so I should search the project for Ixtarex.Engine.Color32 and for the upper-case enum members. The main check is that the project compiles. A snapshot or a quick visual check of the gacha result panel would confirm that the description text stays top-left and the close button label keeps its dark glow.